Browser tests that drive pages against the in-process test server sometimes behave in ways a real browser never would. The test server can answer a request synchronously, so the page goes on without rendering in between. Code that depends on a render having happened, such as LeadIncomingBrowser's grid reference, then fails in tests. API clients should hand back each response on a later turn, as a browser's fetch does.

Today CreateApiClient builds its client with CreateClient and a BaseAddress option, then sets the bearer header. With the in-memory test server, the response task can already be complete when the page code awaits it. The continuation then runs inline, and the component goes straight on without the renderer getting a turn. A browser's fetch always resolves on a later turn, so in the browser a render happens before the caller resumes. LeadIncomingBrowser probably reads a grid reference that only exists after such a render, which is why it breaks only under test.

The fix I want is a DelegatingHandler that awaits the inner send and then does Task.Yield before returning. That forces the continuation onto a later turn no matter how fast the server answers. CreateClient accepts options but no extra handlers, so I need CreateDefaultClient(BaseAddress, handlers...). That overload drops what CreateClient wired up from the options, so I add RedirectHandler and CookieContainerHandler myself to keep redirects and cookies working as they did. I believe those are what CreateClient adds by default, but I should check that the behaviour matches. My handler goes first so the yield wraps the whole chain. A test should show the lead-incoming page reaching its grid after an API call without a null reference, and that authorized calls still carry the bearer token.